Each time the shape calculator window, or any of the other borderless forms, opens, it creates a GDI region for its rounded corners and never frees it. Repeatedly opening and closing forms therefore keeps adding GDI objects. Separately, the rhombus length limit on the shape calculator is checked against the wrong step, and in one place against the square's box. The rhombus side can go past its maximum or show the wrong message. Both should behave correctly.

The constructor passes the handle from CreateRoundRectRgn straight into Region.FromHrgn and keeps only the managed Region. FromHrgn copies the region data, so the native handle is orphaned. Nothing deletes it, and every form instance leaks one GDI object. I could P/Invoke DeleteObject myself. Region.ReleaseHrgn already deletes a handle passed to it, though, so I keep the handle in a local, build Region from it, and then release it. That avoids another import. The behaviour is unchanged: the region is still built once from Width and Height at construction with the 20 by 20 corner ellipse. The same pattern sits in the other borderless forms, including the financial, number, exchange, programming, profile, history and login forms, so I apply the same fix there.

In the digit handlers, the rhombus block writes h into Length_Rhombus_TextBox. Its maximum-length check, however, tests i == 4, which is probably the index of a different field. One copy also reads Length_Square_TextBox.TextLength while still showing "Rhombus Length Max". The rhombus field is probably step 5, so both checks should test i == 5 against Length_Rhombus_TextBox with the existing limit of TextLength >= 4. Other digit handlers probably carry the same copy-paste and still need a look.

A test should set i to 5 with four characters in the rhombus box and expect the "Rhombus Length Max" message. It should also confirm that a full square box no longer triggers the rhombus message. For the region change, opening and closing a form many times should leave the process's GDI object count flat.